When changing my own nickname or a friend's nickname fails, nothing may tell me. If the failure path throws, the error is swallowed silently. I want a failure notice shown in both cases, and tests able to check what message boxes said.

In the nickname dialog, the failure branch builds its message from jsonSession["ad"]. When "ad" is missing, the call throws. The catch block is empty, so the user sees nothing. The friend-nickname path has the same empty catch. The fix there is to show "修改昵称失败" or "修改好友昵称失败" from each catch. To test this, the UI helper has to record what it dismisses. Right now Ui.AnswerBoxes only clicks OK on every MessageBoxForm, and it keeps nothing.

I'll add a static list, Boxes, and append each box's text before setting DialogResult. MessageBoxForm is internal, so I read the text through reflection on the private instance field msgbox_text. That name is probably right, but I still need to check it. If the field isn't there, GetField returns null and the tick handler throws. A test should trigger each failure and assert that Boxes contains the expected text. The list is never cleared, so tests may need to clear it or check only new entries.